The distribution-list property for the construction manager is misspelled as DistContructionManager across the form data classes, plugins and GhostFill code. It should be DistConstructionManager everywhere, so the name matches its field and the other plugins stop showing mixed spellings.

In the G732 plugin, the combobox item wrapper exposes DistContructionManager. Its getter reads _g732.DistContructionManager, and the dialog fills _dialogFillList["ConstructionManager"] from that property. The dictionary key is already spelled correctly; only the member name is wrong. The misspelling probably starts in the underlying form data class, and every wrapper copies it. G701CMa already names its wrapper property DistConstructionManager but still reads the misspelled member underneath.

I want to rename rather than add a correctly spelled alias. An alias would leave two names for the same value. The data-class property gets renamed, and every reader and writer follows: the G732, G736, G702CMa and G701CMa wrappers, and the GhostFill assignments for g701, g702 and g722. Anything that binds the property by name, such as reflection or serialized field mapping, still needs a look. Since the "ConstructionManager" key stays the same, a test should check that a selected item still fills that key with the expected value.